The generated menu's icon helper starts with no entries. Any objective decorator or the common decorator that asks it for an icon by id finds nothing, so objective icons never appear in the built UI. Each decorator section needs an icon registered under its type name.

Right now MenuBuilder creates the "Icons" root, attaches an IconHelper, and sets its "entries" field to an empty IconHelperEntry array. The built scene therefore has no sprites to hand out. I want one entry for each decorator type: DecoratorCommon plus the eleven objective decorators, from education through population. Each entry's Id is type.ToString(), and its Sprite is loaded with Ui.Sprite under that same name. That probably matches how the decorators look up their icon, but I still need to check that against the lookup code. I keep the types in a Type array and build the entries with Array.ConvertAll so that names can't drift, rather than writing twelve string literals by hand.

One edge case: if Ui.Sprite finds no asset with that name, the entry likely ends up with a null sprite. The sprite assets have to exist under those names in the other files. The file also needs using System for Type and Array, if it doesn't already have it. A test should confirm that the built IconHelper has twelve entries and that each Id matches its type name with a non-null sprite.